When the example program prints the outcome of AS_ApplyUpdates, a DBNull answer from the server does not come out clearly. The printed line should say "DBNull" plainly in that case, so someone running the sample can tell at a glance that no value came back.

The example calls server.AS_ApplyUpdates with two rows for "CLIENTES" and prints the returned object through Show, along with the error count. When the server returns DBNull.Value as its way of saying "nothing to report", Show probably gives something empty or unhelpful for it. I don't know for sure how Show handles DBNull, and that still needs a look, but the AS_ApplyUpdates output is where this answer appears in practice.

I check for DBNull at this one call site and print the literal "DBNull"; every other answer still goes through Show. I could teach Show about DBNull instead, which would also affect the AS_GetRecords and AS_GetProviderNames lines. I keep it local to avoid changing how those print. A null answer stays with Show as before. To check it, run the example against a server that answers DBNull and confirm the line reads "AS_ApplyUpdates: DBNull, errores" followed by the count. Also confirm that a non-DBNull answer prints exactly as it did.